Every database connection this reporting code opens is built with an old "Asynchronous Processing" option. The SQL client the project is moving to probably rejects that keyword or treats it as obsolete, so connecting to the report server, creating or dropping report tables, and the background cleanup can fail before any SQL runs. All of these connections should open with the current client. They should still reach the same server and database, use the same credentials and integrated-security setting, and keep the "BELMEVEL Reporting Services" application name wherever it is set now.

This class builds connection strings inline with String.Format in six places. One has no Initial Catalog and runs in the login's default database to find the report database by name. One is assigned to BELMEVELNewSQLConnString once SRSDBName matches reader[0]. One checks for SRSReportLog in DBName. One sits directly inside a using for a SqlConnection. One is passed to DropReportTables. The last is stored in the static CleanUpConnectionString for the cleanup thread. Every one of them ends its format string with ";Asynchronous Processing=True". All but the one built after the name match then append ";Application Name = BELMEVEL Reporting Services".

The cause is that one keyword. It only ever mattered for the old Begin/End async command pattern on older .NET Framework builds. Newer framework versions ignore it, and the newer client libraries probably refuse it when the string is parsed. Because the strings are built and opened together, a parse failure would surface as an exception on the SqlConnection constructor or on Open. Most callers here swallow that: the comment on the drop path says a failed drop is silent, and the cleanup thread never reports back. So the symptom would be work that quietly stops happening, not a clear error. That is why I want the keyword gone from every path, not only the ones that show errors.

The smallest correct fix is to delete the keyword from each format string and leave the placeholders, argument order and the appended Application Name alone. The code does suggest a larger refactor. Six near-copies of the same template could become one helper, or use SqlConnectionStringBuilder, which would also handle quoting of values like the password. I am not doing that now. It changes how values are escaped and could alter behaviour for odd passwords or server names, and the goal here is only to remove the unsupported option. The one string built after the name match has no Application Name today. That is a separate question, and I am not changing it here.

Before doing this I still need to check the rest of the project for BeginExecuteReader, BeginExecuteNonQuery or similar calls on these connections. On an older framework target those would need the flag. If any exist, they should move to the Task-based async methods or to plain synchronous calls. I also need to look for other classes that build the same kind of string. The new table creator takes a SqlConnection from its caller, so whatever opens that connection must be checked for the same keyword.

Keeping the strings uniform has another benefit. Connection pooling keys on the exact string, so removing the keyword the same way everywhere keeps connections that currently share a pool still sharing one. The static CleanUpConnectionString, and the race described in its comment, are unaffected, because only the string's contents change.

A test should open a connection with each builder path against a real or local SQL Server using the current client and assert that Open succeeds. It should also check that the resulting string has no "Asynchronous Processing" fragment and that "Application Name" is still present where it was before. Running the table check, the drop and the cleanup paths end to end would show that the silent-failure paths now actually do their work.